When the V2 tutorial ends after a successful dunk, the ejector-jump handler still stays subscribed. A later ejector jump can then disable input and bring up the fall-down tutorial screen during normal play. Ending the tutorial should stop every tutorial reaction to player jumps.

TutorialV2 reacts to PlayerController events. The first ejector jump disables input and, after firstStepDelay, shows the fall-down screen and pauses time. Each trampoline jump does the same for the dunk screen. EndTutorial unsubscribes OnJumpFromTrampoline and OnDunk, clears IsTutorial and saves the trampoline tutorial as complete. It leaves OnJumpFromEjector attached to the static event. The static delegate probably keeps this component reachable, so the handler can fire on any later ejector jump, even after the tutorial is over.

The fix is to remove OnJumpFromEjector in EndTutorial next to the other two, and to update the header comment to match. I could instead guard the handler on IsTutorial, but unsubscribing keeps the cleanup symmetric and also lets go of the reference. It is still worth checking whether OnJumpFromEjector already unsubscribes itself after the first jump. If it does, a second removal is harmless. A test should finish V2 and then check that PlayerController's ejector event no longer holds a TutorialV2 target, and that IsTutorial stays false.